LevelSettingsScript is cluttered with redundant casts. Instantiate results are cast back to Transform, loop variables that are already Light are cast again, and a FindObjectsOfType result is both cast and passed through "as". The noise hides intent. The cleanup should leave behaviour unchanged and match the same cleanup in other scripts.

There are three spots in this script. customEffect is a Transform, so the generic Instantiate already returns that type, and the cast only adds noise. In init, the foreach loop declares item as Light, so casting it to Light again when assigning currentLight does nothing. Later, the lights array goes through a (Light[]) cast and then an "as Light[]" conversion to the same type. I am keeping the explicit (Light[]) cast there, because FindObjectsOfType(typeof(Light)) returns a base Object array. The trailing "as" is what can go.

Each edit only touches a type conversion, so no logic, layer masks or activation calls change. The other scripts getting the same treatment still need their own look, in case a cast there was actually narrowing a type. For a check, a scene using customEffect and the lights loop should look the same as before, and the file should compile without warnings.